The scene manager's rendering code is hard to read. The motion-blur output pass uses a depth buffer field whose name says nothing about it. A region of render-target fields has an unclear label. A local presentation-parameters variable in one method is called `content`, which hides the content manager field of the same name. The effect that runs both the horizontal and the vertical blur is named as if it were horizontal only. Redundant casts and throwaway initialisations add noise. The code should read clearly with rendering output exactly as it is now.

The constructor, recreateRenderTargets, the motion-blur pass and generateBlurMap all work, but several names mislead the reader. The depth buffer that is swapped in before rendering into the `motionBlured` target is a field called `aa`. Nothing in its name ties it to that target, and it is easy to mistake it for something about anti-aliasing. The region that holds the model list, the lights and the render targets carries the label "Boltanfang". That label is unclear and says nothing about what the region contains. I want names that match what each thing is.

The most important rename is in recreateRenderTargets. There the PresentationParameters local is named `content`, and it shadows the `content` field, which is the ContentManager used for `content.Load<Effect>` elsewhere. Today the method only reads BackBufferWidth and BackBufferHeight from it, so nothing breaks. But anyone who later adds an asset load there would get a compile error, or a confusing surprise. The constructor dodges this by calling its local `content1`, which is just as unhelpful. I'll name both locals `presentation` so the two methods match and the field is no longer hidden.

In generateBlurMap, the effect loaded from "spritebatch" is called `blurH`. Yet after the first pass it is switched to the "BlurVertical" technique and reused for the second pass. It is one Effect instance serving both directions, so `blur` is the honest name. I won't split it into two separately loaded effects. That would change how many times the asset is requested and how state carries between the passes. The goal here is naming, not restructuring. The same reasoning applies to `motionBluredDepthBuffer`: I keep the existing spelling of `motionBlured` so the field visibly pairs with the target it serves.

Two small cleanups come along. First, `Matrix transform = new Matrix(); transform = Matrix.Identity;` appears in both the motion-blur pass and generateBlurMap. The first assignment is dead, so the declaration can take Matrix.Identity directly. Second, GenerateGaussianOffsets passes `(float)i` into GetGaussianDistribution. The explicit cast is probably redundant, because int converts implicitly to float. The one edge case is whether GetGaussianDistribution has an overload taking int or double that would win overload resolution once the cast is gone. I still need to check its signature. If there is only the float version, the computed weights are bit-for-bit the same.

Everything else has to move with the field rename. That means the declaration, both allocations (in the constructor and in recreateRenderTargets, each sized from motionBlurRenderTarget's width and height with Depth24), and the assignment `dev.DepthStencilBuffer = ...` in the motion-blur pass. Since the field is private, no other file should reference it. The stale "Boltanfang" label should go as well; its matching endregion stays.

There is no behaviour to change, so verification is about proving nothing moved. The project must compile with no new shadowing warnings. After both GenerateGaussianOffsets calls, the gSampleOffsets and gSampleWeights arrays should be identical for a given texel size, which is cheap to assert in a test that compares them against stored values. Frames with the blur and motion-blur passes should look the same as before. Resizing, which goes through recreateRenderTargets, should still reallocate the renamed depth buffer at the new size without errors.